In the boot scene, the level poolers get names like "w1-l3". BigSeagullScript and SabreSeagull look them up by the pool manager's key, "1-3". Those lookups fail, so the bosses can't find their level's pool. The names need to match the keys so enemy and boss spawning works in tests.

Right now World builds one child per level under the world parent, up to GameState.size. Each child gets a VisualPooler and an EventInfo, and is named "w" + world + "-l" + level. The comment says these children are named the way the pool manager keys them. But BigSeagullScript and SabreSeagull look levels up as world + "-" + level, so "1-3" never matches "w1-l3" and the boss lookup comes back empty. The simplest fix is to use that key format for the child name. Changing the scripts to the "w-l" form would move the mismatch into game code. EventInfo's world and level fields already hold the numbers, so only the name changes. I'll also add the key format to the comment.

The prefab pool names are built as v.name + tag, so they will change with the pooler name too. Anything else that matches on the old "w…-l…" names still needs a look. The new enemy tests boot a world and level, start it in scene 2, and exercise spawners and bosses. They should check that a boss finds its level's pooler, for example level 3 of world 1.